Several UI scripts have misspelled public names. In the weapon panel, the label that shows the player's star count is called "Start" quantity, and the recommended-weapon click handler is spelled "Recommand". These typos make the code harder to read and search. They also leak into tests, which must call the handler by its name. We want both named correctly, as OnClickRecommendWeapon and a star-quantity label, and the same kind of typo fixed across the other UI panels.

In UIWeaponPanel, the field labelStartQty is filled with the result of savedData.CountCompletionMission() when the panel starts. It is really a star or completion count, so "Start" is a typo for "Star", and I'm renaming it to labelStarQty. The public handler OnClickRecommandWeapon looks up the StageProperty for the current stage. It becomes OnClickRecommendWeapon, which matches the existing eShopRecommend spelling and the goRecommendAlarm rename in UIShopPanel. I'm fixing the whole set of typos together rather than leaving aliases behind, so the old spellings disappear from the codebase.

The risk is Unity serialization. These are public inspector fields, so renaming them probably drops the references already assigned in scenes and prefabs. An NGUI button that points at the handler by method name would also stop firing. Those assets still need a look, and their references need re-wiring. In code, the play-mode test that calls weaponPanel.OnClickRecommandWeapon has to use the new name. That test should keep checking that after the call there are 2 items and the damage label reads "10".